The Progress Unlock view, along with several sequence editor and asset browser files, no longer compiles. Some files import a utility class as if it were a namespace, `Action` resolves ambiguously, and a property lookup passes its result argument the wrong way. The editor needs to build again without any change in behaviour, so that the Progress Unlock dock window and the related tools keep working as before.

`DisposableUtil` is a class inside `RENNOTIX.Tools.G2Utility`, not a namespace. A plain `using RENNOTIX.Tools.G2Utility.DisposableUtil;` is therefore rejected by the compiler. I'll make it `using static` so its helpers stay callable unqualified. Some files probably relied on that line to reach other `G2Utility` types, so those files also need the `RENNOTIX.Tools.G2Utility` namespace imported on its own. This file already has it. In this file, `Action` probably clashes between `System.Action` and `RENNOTIX.Tools.ActionSystem.Action`. An alias pointing at the ActionSystem type settles that in one place, which is cleaner than qualifying every use. The new favourites interface does the same.

The `TryGetPropertyValue` calls for `m_aActivatableRootsInactive` and `m_aActivatableRootsActive` pass `ref`. The method probably declares an `out` parameter, so both calls switch to `out`. The `new object()` initialisers become redundant, but they do no harm.

The logic that follows must stay unchanged. A missing property still leaves that side untouched, and `bHidden` still decides which roots are shown.

The real check is a clean build of every affected project. If there is a test around the activatable-roots handling, it should confirm that an entity lacking one or both list properties still has that side left alone.